In the City form, adding a new district through the dialog, or choosing "Reload District" from the menu, does not refresh the district dropdown, so a newly saved district cannot be picked until the form is reopened. The district list should refresh in both cases.

Two handlers act on districts. One opens NewDistrict_form as a dialog once LogginInformation.District_Permit.SavePermit allows it. The other is ReloadDistrict_ToolStripMenuItem_Click. Both then call LoadStateList, which probably repopulates the state combo and leaves the district combo untouched. That looks like a copy-paste slip from the state handlers. ReloadStates_toolStripMenuItem1_Click sits right next to them and is correct to reload states. The district list therefore goes stale after a save or an explicit reload.

The fix is to call the existing LoadDistrictList_inComboBox in both places. I will not add a second reload alongside LoadStateList, because states have not changed here and reloading them could reset the user's current state selection. I still need to check whether LoadDistrictList_inComboBox filters by the selected state and how it handles having no state selected. A test should save a district from the dialog and confirm it shows up in the district combo, and confirm the reload menu item does the same without touching the state combo.